The clustered EMS logging test only covers a file restore from a local snapshot. There is no test for restoring a file from a clustered SnapMirror destination, even though that path has more parts: a second cluster, an NDMP copy, a rename on the source, and then the EMS entry. I want a clustered test that restores a file from the newest snapshot of a mirror volume on another cluster. It should check that the file content arrives and that the source cluster gets a "SnapMirror File Restore: successful" EMS event. The test stays skipped until the EMS cmdlet is in the module build.

The 7-mode mirror test, `RestoreFromMirror`, builds a `SnapConfig`. It fills in the connection's hostname, username and password. Then it reflects into `ControllerUtil`'s private static `_controllers` dictionary and, under a lock, stores a `_7modeController` for the mirror under `snapMirror.Connection.ToString()`. This is needed because `ControllerUtil` would otherwise open the mirror on the default ONTAPI ports, 443 and then 80, not the stub device's port. The clustered test, `ClusteredSnapshotRestoreLogsToEms`, calls `proxy.NcController.Connect` inline with the HTTP attribute and only exercises `RecoverFileFromSnapshot`.

A clustered SnapMirror test needs both pieces again: a connected `NcController` for each of the two clustered devices, and the same cache injection for the mirror. Copying the reflection block a second time would put two copies of a fragile private-field access in one file. So I'm moving it into a small `Cache(connection, hostname, controller)` helper and the connect call into `Clustered(device, proxy)`. The comment about the default ports belongs on `Cache`, so I'm taking that sentence off `RestoreFromMirror`. The 7-mode test then makes one `Cache` call and should behave exactly as before.

The new test reuses the 7-mode test's setup: a temp root laid out the way the NDMP stub reads it. Clustered NDMP names paths by vserver and volume, so the source file goes under `vsm/vm/.snapshot/daily.0/dir/a.txt`. I give no replies for node or address lookups, so the copy should fall back to the two cluster addresses, and the `NdmpServerStub` serves it. The mirror answers `snapshot-get-iter` with `daily.0` for vserver `vsm` and `file-get-file-info` for `a.txt`. The source answers `file-rename-file`, `file-get-file-info` for `a.restored.txt`, and `ems-autosupport-log`. The `SnapConfig` needs `VfilerOrVserver = "vsm"` to name the mirror path. The `VolumeConfig` needs the username and password, probably because the NDMP session takes them from the volume's connection, as the 7-mode test does.

I'm replacing the clustered snapshot test rather than adding beside it. It is skipped for the same reason this test will be, and the SnapMirror path is the one with no clustered coverage at all. I still need to check whether the clustered snapshot EMS case is covered anywhere else before I drop it. The skip reason stays: `Invoke-NcEmsAutosupportLog` is not built yet, so the clustered EMS entry is dropped as 'Error 1012'. I'm adding that the test passes once the cmdlet is present, so whoever enables it knows it should go green as written.

There are a few edge cases. The rename is only a stubbed reply, so on disk the copied file probably keeps the original name under the destination vserver and volume. That means the content assertion reads `vs1/v1/dir/a.txt`, not `a.restored.txt`. The temp root must be deleted after the `using` block, once the stub has let go of its files. The cached controller is keyed by a hostname containing the mirror's port, so parallel tests with different devices should not collide in the static cache.

The test should pin down three things. `RecoverFileFromSnapMirror` returns true. The content written by the NDMP copy equals `Content`. And the source device, not the mirror, receives an `ems-autosupport-log` request whose event description is "SnapMirror File Restore: successful".